Two problems in the Connector need fixing. First, tapping the match button again while a search is running leaves the first search's timeout armed. That stale timeout can later report ConnectionTimedOut even though a match was found. Second, after joining a host through the master server, the disconnection watchdog watches whichever host is last in the polled list, not the one we joined. It can drop us or reconnect elsewhere. Each search should time out only on its own, and the watchdog should stay on the joined host wherever it sits in the list.

When a search starts, the Connector creates a new timeoutTimer for the 20 s timeout and overwrites the field, so an earlier timer keeps running. Its tick reports ConnectionTimedOut after a later search has already matched. The fix is to stop any existing timeoutTimer before replacing it. I do that instead of adding a per-search flag because the field already holds the only reference to the earlier timer. SetupDisconnectionTimer currently picks hosts.LastOrDefault() as targetHost. That only works when the joined server happens to be last, and it ignores gameType completely. I'll match the host the same way OnMasterServerEvent probably does, with gameType equal to the Networking component's gameName and gameName equal to targetServerName. That keeps the two selections consistent. A null host list, or no matching host, still means no watchdog starts.

In the tests, the GameCenter case should tap twice, 0.4 s apart, then let 1.2 s pass before the match. It then asserts that a single match is reported and no timeout fires. The master-server case should put a different-gameType host named hostA first in the list, join hostB, and check that hostB is still connected after 5 s of watchdog time. It then calls back for hostA and checks that hostA holds after another 5 s. I still need to confirm that targetServerName is set by the callback before the watchdog starts.